Well calibration treats gas-lift wells with a single fixed injection port inconsistently with the current gas-lift type naming. The fixed injection port and its injection rate parameter should be picked up as calibration targets again when the port is set to inject at a gas rate.

Right now the GL_FixedInjectionPort case in the target-item switch adds wellHead.SinglePort only when the lift setup is valid for calibration, no gas-lift valve is in use, a single port exists, and its GasLiftType equals GasLiftType.FIXED. The injection-rate parameter elsewhere checks GLType.FixedInjection. Both checks have to refer to the same member that the port's type uses for fixed-rate injection. Otherwise the port either never becomes a target or never reports its GasRate. The enum now expresses this mode as GasLiftType.InjectionGasRate, so I am switching both comparisons to that member. I am not adding a second allowed value, because that would keep a stale notion alive.

The other guards stay as they are. The valid-setup check, the !UseGasliftValve check and the null check on SinglePort all stay, so wells that use valves are still excluded. Other references to FIXED or GLType.FixedInjection probably exist in the project and still need a search. A test should build a well head with a single port of type InjectionGasRate and no gas-lift valve. It should confirm that the port is listed as a calibration target and that the injection-rate parameter returns the port's GasRate. It should also confirm that other gas-lift types and valve setups yield no target.